The pan-tilt controller class carries a number of misspelled or meaningless identifiers: a parameter spelled "PresetNunber", a timer handler named "TimerCellback", an availability flag "IsAvilale", a private queue that is simply named after its type, and throwaway locals such as "t", "c", "bret1" and "bret2", plus a stop command held in a variable named for a speed command. These make the code harder to read, search and review. Please clean up the naming inside this file so every name is spelled correctly and says what it holds. Behaviour and the public method signatures must not change.

This is a naming cleanup inside one class in the PanTilt.Core namespace. Nothing is being fixed functionally. The class keeps a System.Timers.Timer whose Elapsed event runs a state-verification handler. It keeps a ConcurrentQueue<object> that the receive callback fills with BaseAngleInfo whenever listenAngleReturnFeedback recognises an angle frame. It also keeps a volatile bool flag that SendCmdThreadSafe-style code claims under lockObject and hands back in a finally block. Several of these names are typos, and others carry no meaning, so the code is harder to follow than its logic warrants.

The renames fall into two groups. The first group fixes spelling. AddPreset's parameter becomes presetNumber, which matches the spelling SetPresetSpeed already uses. TimerCellback becomes TimerCallback. IsAvilale becomes IsAvailable. The second group gives names that say what the thing holds. The field named ConcurrentQueue shadows its own type name, which is confusing, and it only ever carries angle feedback, so I'll call it angleFeedbackQueue. In Close, the local "t" snapshots IsConnected before teardown, so wasConnected states its purpose. In the zeroing routine, bret1 and bret2 are the results of SetHAngle(0) and SetVAngle(0), so hReset and vReset read naturally in the final conjunction. In Stop, the local is named sendMoveWithSpeed even though it holds a SendStop, which is actively misleading, so it becomes sendStop. In SetPresetSpeed, "c" becomes presetConfig.

Every identifier I touch is either a private member, a local, or a parameter name. AddPreset's parameter is the one public-facing name. Renaming it does not change the method signature for positional callers. A caller that uses the named argument PresetNunber: would break, so I should search the project for that usage before settling on it. Nothing else here is visible outside the class, so the change should stay within this file. I do want a solution-wide search for the old spellings anyway, in case reflection, partial class files, or XML doc references point at them. The doc comment on AddPreset's param tag also has to follow the new name, otherwise the compiler warns about a mismatched param tag.

I'm choosing plain, targeted renames over broader restructuring, even though the code hints at other possible tidying. I could, for example, change the queue's element type from object to BaseAngleInfo, or rework the busy-wait loop in the zeroing routine. Either would change behaviour or types, and that is outside a naming pass. Similarly, the local in SetPresetSpeed is named SendPresetSpeed, identical to its type, and that could also use attention. Renaming it isn't necessary for correctness, and I'll leave it to keep this pass focused on the names listed above.

The edge cases here are about keeping the code equivalent. Every reference to the queue must be updated consistently: the Enqueue in the receive lambda, the Clear and TryDequeue in the zeroing routine, and the field declaration itself. The same applies to all four occurrences of the availability flag, including the volatile modifier and the true initial value, which both stay unchanged. The timer subscription and the method definition must change together. The compiler will catch any reference I miss, since none of these are strings.

For verification, existing tests for connect and close, Stop, SetPresetSpeed, AddPreset, and the zero-position routine should pass unchanged. A useful check is that the zeroing routine still drains angle feedback from the renamed queue and returns the AND of both axis results. Another is that concurrent SendCmdThreadSafe calls still serialise on the renamed flag and release it in the finally block.